The project permission logic refers to a PermissionLevel.Read member that the enum does not define, so it fails to compile. Users who can manage all projects should default to read-only access. Users locked out by the server should be capped at read-only.

The cached lookup works like this. A user who can manage all projects but is not a project member gets a default level, and users with no access get PermissionLevel.None. After that, a lockout check on StateContainer.ServerApi.IsLockedOut lowers any level above read down to PermissionLevel.ReadOnly. Both the default and the lockout comparison use PermissionLevel.Read, but the assignment inside the lockout branch already uses ReadOnly. So the member these places need is ReadOnly, and Read probably doesn't exist. I'll change both uses to ReadOnly and leave the logic as it is. Adding a Read alias to the enum would only keep two names for one level.

Comparing against ReadOnly keeps the cap exact. Only levels strictly above ReadOnly are lowered, and None and ReadOnly pass through unchanged. The same build cleanup is also needed in other places: the generated JSON reader has to cast to VelteVik.Data.Storage.Model.PermissionLevel, and MemoryStateContainer now needs App and ServerApi passed to its constructor. Tests should cover four cases: a manager who is not a member gets ReadOnly, a non-manager who is not a member gets None, a locked-out writer drops to ReadOnly, and a locked-out user with None stays at None.